The generic property comparer's Compare method is hard to read. It reads the property descriptor through both a local copy and the field, inconsistently, and its IComparable variables have vague names. Please tidy it without changing how sorting behaves in either direction.

Right now Compare copies _prop into a local prop. It then tests and reads x through that local but reads y straight from _prop. That mix suggests a meaningful difference where there probably is none, so I'll use _prop for the null check and both GetValue calls. The PropertyInfo fallback in the else branch stays as it is. The two IComparable locals are called comparer and comparer2, which hides that one holds x's value and the other y's. Renaming them xComparable and yComparable makes the direction logic readable at a glance.

The ascending branch still passes xComparable and yValue to System.Collections.Comparer.Default.Compare, and the descending branch passes yComparable and xValue, so results should stay identical. A test should sort a list both ascending and descending, once with a descriptor set and once without. It should also include null property values, and confirm the order is the same as before.